When a user asks to swap a MOSFET in a design for a part of the wrong type, for example a P-channel device into a socket that needs N-channel, the validator first refuses the change. If that same part also fails the current check, the current message replaces the refusal with a dialog that allows the change after a warning. The user can then place a part that the design cannot use. This happens with multi-channel parts and with single parts that need more than the allowed number in parallel. A type refusal must stay a refusal, with the current warning still shown.

Today ValidatePartChangeRequest builds a ValidationResult in stages. An earlier step can already have set Results to DialogType.DontAllowChange because the part's type does not suit the socket. The multi-channel branch then compares TempFET.CurrentForward with the larger RMS current of the upper socket at VinMax and VinMin, and of the lower socket when there is one. If the part falls short, it writes a new ValidationResult with AllowChangeDisplayDialog. The single-part branch does the same when Qty exceeds MaxMOSFETsInParallelAllowed. Both assignments throw away whatever Type was there before, so a refusal turns into a permission.

The cause is only that these later checks overwrite Results without looking at it. I could reorder the checks so the type check runs last, or return early on a refusal. But the current messages carry useful text, namely the current for the position, and returning early would hide it. The smallest correct fix keeps the new message and carries over the type: if Results.Type is already DontAllowChange, keep it, and otherwise use AllowChangeDisplayDialog as now. The same change goes into both spots, each with a short comment, because both have the same defect. Other places in this method that reassign Results probably deserve the same look, but these two are the ones that turn a type refusal into an allowed change here.

Edge cases. Results may still be null when the multi-channel branch runs, because it reads Results.Type. That needs a check: if the earlier stage always sets Results before this point, the fix is fine. Otherwise the condition needs a null guard. An N-type dual part that fails only on current keeps its current behaviour, still allowed after the dialog, and the existing assertions on its messages (the "current requirementsfor" text and the junction temperature line) must keep passing unchanged.

For the test I extend the existing TPS40055 case, 12–24 V to 3.3 V at 8 A, and rename it, because it now covers more than the dual N part. In the same user library I add a dual P-channel twin of DUAL-30V, with identical ratings apart from the type flag. I also add a single P-channel part rated 1 A with one channel. The comment in the test states that four in parallel reach only 4 A, so the current check should fail for it too. For both P parts I assert that the message contains "will not meet the current requirements" and that Type is DontAllowChange. Checking only the message substring works for both the multi-channel wording and the single-part wording.

Cleanup has to delete all three MOSFETs in the finally block through MosFETViewTableAdapter.DeleteMosfet, looping over the three Guids. This keeps the shared user library clean for the other tests, although a part that fails to insert fails its assertion before the try block, so the finally block never runs.